The local store writer is harder to read than it needs to be. Some names mislead: the result of ensuring the tracker timelines exist is called "changed" timelines, although it holds every tracker timeline and is indexed next to the tracked schemas. A generic "temp" name hides what a lookup finds. There are also one-use locals, redundant casts, null-forgiving operators and a stray verbatim prefix that add noise. I want the code tidied so names say what they hold and the noise is gone. Behaviour, change ordering and change IDs must stay exactly the same.

The writer first sets up its caches when `_timelineKeyByTimelineType` is empty. It calls `EnsureTimelinesExistAsync`, stores each timeline's schema in `_trackedSchemas`, and relies on the index being shared between schemas and timelines to fill `_timelineKeyByTimelineType`, `_timelineCache` and a per-timeline LRU activity cache. The variable holding that result is called `changedTimelines`, and the comment repeats the name. Nothing in this loop treats the list as a set of changes. It is the full list of tracker timelines, so I rename it `trackerTimelines` and update the comment. A misleading name here invites someone to filter or skip entries and break the index pairing.

In the update-activity path, `FindActivityChange` is called twice: first against the in-memory `state.Changes`, then against changes fetched with `GetNewChangesAsync`. Its result sits in `tempChange`. The value is really the activity change that matches the cached one, group id and time range, and it becomes `lastTimelineChange` when found. Calling it `matchingChange` says that. Both branches and the fallback to `UpdateActivityChange` keep the same structure.

The rest is noise removal. In the item loop, `entityType` is read once inside the lambda, so I use `item.ItemType.Name` directly. In two places `state.UpdateLastChangeId()` goes into a local used only as the first argument of `CreateUpdate`, and I call it inline. C# evaluates arguments left to right, so the change ID is still taken before the `EntityValues` are built. Each `UpdateLastChangeId` call still happens exactly once per change, in the same order. This matters because change IDs must stay sequential.

The null-forgiving operators need more care than the renames. After `td.Items.Last().ResultingValues != null &&`, repeating `Last()` is a second call, and the compiler's flow analysis might not carry the null state across it. I need to build and confirm no nullable warning appears. The same holds for `createActivity.Key!` and `lastTimelineChange!`. I expect `Key` to be declared non-nullable and `lastTimelineChange` to be known non-null at that point, but I still need to check. If a warning comes back, I should restructure the code, for example with a local for the last item, rather than bring the `!` back blindly. The `(int?)null` cast can go because the conditional is target-typed to the declared `int? folderId`. That depends on the project's C# language version supporting target-typed conditionals, so I need to confirm it. The `@group` in the exception message is just `group` and needs no verbatim prefix.

I considered a deeper cleanup, such as breaking up the long LINQ chain that builds `resultingValues` or merging the two `FindActivityChange` branches. That would change more structure than the goal justifies and makes equivalence harder to review. I leave those alone and keep this to renames and removals whose meaning is plain.

Nothing outside this file should need changes, since all renamed names are locals. Existing tests should pin down that behaviour is unchanged. Writing a created activity with items should produce the same activity, item and final-update changes in the same order with the same change IDs. Updating an activity across timeline types should still find the matching change in memory first and then in the fetched changes. It should still fall back to `UpdateActivityChange` when neither lookup matches. The first-run setup should still map each schema type name to its own timeline key.